In the 1.5.2 player application, OSC macro messages sent to port 4489 (for example /A4TCMacro3) should reach the application's macro receiver while the application runs. The receiver should update on the application's own beats host and pass the eight macro values on to its input. We currently have tests for the receiver on its own, but nothing checks it inside the running application. We need that guarantee at the application level, because that is where users actually depend on macros.

The existing tests build the macro receiver directly, send OSC to it, dispose it, and check that all eight macros come through. That proves the receiver works in isolation. It says nothing about whether the 1.5.2 application creates the receiver, updates it on each application update, and forwards its macro values onward. The application-level wiring is what matters here. If the application does not update the receiver on the host that drives its beats, macros sent from outside probably never show up. I want that wiring in place and a test that exercises it end to end.

For the test, I initialize the 1.5.2 assembly through its initializer against the test host's AppHost and create the application from the host context. I set the RSIP input to 127.0.0.1 through With, then call Update once before sending, so the receiver has a chance to start listening. I send a single value, 0.5 to /A4TCMacro3, on port 4489. Then I keep calling Update until the receiver's OscMacro.A4TCMacro3 reads 0.5. Polling with RunUntil avoids a fixed sleep, since UDP delivery and the update loop are asynchronous.

The assertion should check what the receiver hands on, not only its parsed state. Its input pin group must equal eight values with only the third set to 0.5 and the rest 0. That confirms the macro index is mapped correctly and no other slot is touched. I also dispose the application, not the receiver, before asserting. Disposing the application should tear the receiver down and free port 4489 for the other tests. I still need to check that this disposal chain holds, and that the test project references the 1.5.2 assembly.